The account performance UI still takes the old PerformanceDataProvider family. Each class reaches its performance items under a different name: AccountPerfomanceInfo, PerformanceItems, PerformItems, CurrentPerformItems. The panel, chart, strip and table should all accept the one data-series base type that panels now hold, and read its items through one accessor. That lets any provider, account-based or backtest, drive the views without adapters.

In this file, UpdateData2, UpdateCapital and the table view's Refresh all take a PerformanceDataProvider. Refresh pulls the cache from AccountPerfomanceInfo and passes dataProvider.AccountDataProvider to statistics.ExecuteChangeCache. Elsewhere the panels now store a global::AccountPerformance.DataSeriesBase, and the chart control takes one in UpdateData3. The account-specific subtype, global::AccountPerformance.AccountPerformancePanel, carries Accounts. Keeping this file on the old type would force a cast or wrapper at every call. So I am switching these three signatures to DataSeriesBase, with the global:: prefix so it does not clash with the local AccountPerformanceUi.AccountPerformancePanel.

Inside Refresh the cache becomes dataProvider.Item. ExecuteChangeCache now receives the data series itself rather than a nested account provider. Its parameter type probably has to widen to DataSeriesBase, and I still need to check that. The comment's ordering stays: the cache switch runs before any row or strip read, even when onlyCapitalPanel is true. A test should confirm that Refresh with onlyCapitalPanel true still changes the statistics cache. It should also feed a plain DataSeriesBase and an AccountPerformancePanel and check both update the table. A null Item needs a look too.